When a trail effect initializes on an object that has no MeshFilter or MeshRenderer, the effect should reliably add the missing components and show its mesh and material. Today it can fail to attach them, and the trail silently doesn't render or throws.

Right now the setup code uses the null-coalescing operator on the results of GetComponent<MeshFilter>() and GetComponent<MeshRenderer>(). That operator checks only for a true C# null reference. It bypasses UnityEngine.Object's overloaded equality, which also treats "missing" or destroyed components as null. In the editor, GetComponent can hand back a fake-null placeholder rather than a real null. In that case ?? keeps the placeholder, AddComponent never runs, and assigning mesh or material to it fails. So the trail mesh may never reach a filter, and the renderer may never get the material.

The fix is to write each lookup as an explicit == null check followed by AddComponent. That route goes through Unity's overloaded operator. I'm not reaching for TryGetComponent, to keep the same shape for both components. Nothing else about mesh construction or the Shader.Find material creation changes. A test worth pinning down is a bare GameObject with the effect: after initialization it should have exactly one MeshFilter holding _mesh and one MeshRenderer using _material. On an object that already has both components, no duplicates should be added.